In the SharePoint plugin's connector-loading loop, the loop variable over the loaded assembly's types is named `i`, which reads like an integer index. It should get a descriptive name so the discovery code is easier to read. Behaviour must not change.

The loop loads the connector library with Assembly.LoadFile(proxypath) and walks every type it exposes. It checks whether each one implements ISharePointProxy by interface name. The first match is logged, instantiated with Activator.CreateInstance and assigned to proxy, and then the loop breaks. Everything works; the problem is only that the loop variable `i` suggests a counter when it actually holds a Type. I am renaming it to `type` in all three places it appears: the foreach header, the GetInterface check and the CreateInstance call.

This is in the same spirit as renaming folder_dlg to profile_dlg in the output profile code, where the variable holds an SPOutputProfileDialog rather than a folder picker. `type` is still legal as a C# identifier because only `Type` is the class name. No logic changes. The existing loading tests, if there are any, should still pass without modification, so no new test is needed. I just need to confirm it compiles.